The task-tracking list cell is hard to read and maintain. Nearly every member access is wrapped in explicit upcasts: to `Component` before `gameObject` or `transform`, to `UIWidget` before `SetDimensions` or `depth`, to `UIRect` before `worldCorners`, and to `Object` before `name`. Null checks also cast `null` to `Object`. The same clutter runs through related task panels and windows.

I want this cell written in ordinary, idiomatic C#, like the rest of the UI code should be. Its runtime behaviour must stay exactly the same: layout, clipping of the guide effect, one-key-finish button state, selection and delete callbacks.

Today `TaskTrackCell` builds its UI in `InitUI`, manages an instantiated guide effect called `mouse`, and clips that effect's particle and mesh renderers in `SetClip` against an area taken from the parent panel's world corners. All of this works. The trouble is the form. Expressions such as `((Component)this).transform`, `((UIWidget)bgCell).SetDimensions(...)`, `((UIRect)panel).worldCorners` and `((Object)mouse).name` wrap members that the static type already exposes. `UISprite` already has the `UIWidget` members, `UIPanel` already has `worldCorners`, `GameObject` already has `name`, and `this` is a component with `gameObject` and `transform`. The casts add nothing, and they hide what each line does.

My plan is a purely mechanical simplification. I drop each upcast whose target member is reachable through normal inheritance. For the null checks I drop only the right-hand cast. I leave `(Object)(object)x` on the left side as it is. Because the left operand stays typed as `UnityEngine.Object`, `==` and `!=` still go through Unity's overloaded operators. A literal `null` converts to that type on its own, so `(Object)(object)mouse == null` behaves exactly like the current form. A destroyed but non-null `mouse` or `sprOneKey` is still treated as null. I could also strip the left-hand casts and rely on the field types. That would probably resolve to the same operator, but it is a larger change to reason about, and I want this pass to be unarguably behaviour-preserving. So I stop there.

I need to watch name resolution in two places. In both loops of `SetClip`, a local variable named `transform` is declared. After the cleanup, `transform.renderer` must bind to that local, which holds the particle's or mesh's transform, and not to the cell's own `Component.transform`. It does, because the local shadows the inherited property within the loop body, just as it already does for the assignment. In `InitUI` no such local exists. There, `transform.parent.parent.GetComponent<UIPanel>()` resolves to the cell's own transform, which matches the old `((Component)this).transform`. `mouse.transform.FindChild("plane 1").gameObject` needs no cast either, because `FindChild` returns a `Transform`.

The same cleanup is being made across sibling task UI classes, `TaskQuickStrongerPanel` and `TaskStartWindow`. Keeping the style consistent is part of the point. I need to check that nothing else in this class relies on a cast for overload selection. For example, a `UICreate` helper might have overloads taking both `GameObject` and `Component`. Passing `this.gameObject` or `sprOneKey.gameObject` keeps the argument type `GameObject`, as before, so overload choice should not move.

Nothing in the logic changes. The dimensions 250×55 and 250×45, the depth of -1, the positions, the `clipArea` bounds, the `oneKeyState` branches and the `OnSelectCell`/`OnDelCell` invocations all stay as they are. I am not restructuring the duplicated particle and mesh loops in `SetClip`. That would be a separate, behavioural-risk refactor.

Verification is mostly compilation plus a regression pass. The class must build cleanly. The task track list should render its cells with the same background sizes, and the accept-branch layout should still shift `labDesc` to x -105. The guide finger should still appear and clip to the panel's vertical bounds, and "plane 1" should still hide when `isshowFinger` is false. The one-key button should toggle as before, and clicking or removing a cell should fire the same callbacks with the cell's `gameObject`. A useful targeted check is to destroy `mouse` externally and confirm that `SetMouseState` and `UpdateMousePos` still treat it as null.